Every Bluetooth packet class sets its packet ID with a bare number, such as 11 for the customer-name packet. This makes it hard to tell which packet a class sends, and easy to pick the wrong one or let classes drift apart. Packet IDs should be set from one named, shared definition.

Right now CustomerName assigns mPktID = 11 in three places: the field initializer, the parameterless constructor, and the constructor that takes a name. Other packet classes follow the same pattern. UnitName uses 10, ProgName 8, PumpName 9, Poll 1, DiagnosticCmd 20, and the erase path uses 62 then 63. Several WriteAsync methods also re-assign the ID, because a read overwrites it with the reply's ID. Nothing ties these numbers to a name, so a typo would compile silently.

I'll replace each literal with a cast from a PacketType enum member, for example PKT_CUSTNAME here. I'm keeping the field as a byte so that ToByteArray and FromByteArray keep working unchanged. Each enum value must equal the old literal exactly, or the wire bytes change. A test should check every PacketType value against the current numbers, and should check that each class's serialized first ID byte is unchanged.